When a friend broadcasts a challenge, its notice appears. If the player then challenges friends themselves, the notice is hidden while that challenge is pending. If the friend withdraws the broadcast during that time, the stale notice can reappear once the player's challenge is declined, even though the challenge no longer exists. A withdrawn challenge's notice should stay gone after the player's own challenge ends, and it should stay gone through repeated challenge-and-decline cycles. Otherwise the player sees an offer they cannot act on.

In NotificationController, the method that toggles a notice clears isHidden, records targetObject as activeObject, and then calls SetActive(isOpen) on it. It records activeObject whether the panel is opening or closing. So when the friend-challenge panel is closed because Ann withdraws her broadcast, activeObject still points at that closed panel. Something probably re-shows activeObject when the player's own challenge ends, so the withdrawn notice comes back. The dangling reference is the cause. The pending-challenge flow itself works as intended.

The smallest fix is to keep activeObject only while the panel is open and set it to null on close. That way "the notice currently shown" cannot point at something that was closed. I could instead add a check in the restore path that asks whether the challenge still exists in lobby.Challenges. That would tie a generic notification controller to challenge data, and it would leave the same stale reference waiting to cause trouble for any other notice type. Anything that reads activeObject now has to tolerate null. The restore logic probably already handles the case where nothing was showing, but that still needs a look.

The test should follow the real sequence. Ann and Bob log in as mutual friends of the player, and Bob must be online. Ann broadcasts, and the notice panel becomes active. The player clicks Button_FriendsChallenge, which makes ChallengeClient.IsPlaying true and hides the panel. Ann sends ChallengeBroadcastCancel, and her entry leaves lobby.Challenges. The player should still be playing a few frames later. Then both friends reject, and after IsPlaying goes false and a few more frames pass, the panel must still be inactive. A second round without a cancel checks that nothing stale lingers for the next challenge-and-decline cycle.